The option-building helpers in the menu code, Toggle, Choice and the numeric option builder, wrap every optional IsDefault and Reset lambda in an explicit delegate cast such as (Func<bool>) or (Action). That cast is only there to make the conditional expression type-check. It clutters otherwise simple one-liners and makes these helpers harder to read and copy. The conditionals should read as plain lambdas. Behaviour must not change: options with no default still get null, and options with a default still compare and reset exactly as before.

Each helper takes a nullable defaultValue. It sets IsDefault and Reset with a conditional: null when there is no default, otherwise a lambda that compares get() to defaultValue.Value or calls set with it. Older C# could not infer a type for a conditional whose branches were null and a lambda, so each lambda was cast to Func<bool> or Action. The properties on OptionItem already give the target type, and newer compilers use that type for the conditional. The casts are no longer needed, so I can drop them and leave the bare lambdas.

I keep the conditional form rather than switching to if statements or a shared helper. The builders are object initializers, in expression-bodied members for Toggle and Choice, and this is the smallest edit that keeps that shape. The lambdas' bodies stay the same. The Toggle comparison against a bool, the Choice comparison against an int, and the float check with its 0.0001f tolerance are all unchanged. The closure still captures defaultValue and reads .Value only when invoked, which happens only on the non-null branch.

The risk is the language version. Target typing of the conditional needs a C# 9 or later compiler, so I should probably confirm the project's LangVersion before relying on it. The IsDefault and Reset properties should also stay typed as Func<bool> and Action. A test should cover both cases for Toggle, Choice and the numeric builder. With a null default, IsDefault and Reset should be null. With a default set, IsDefault should report true after Reset runs.